When the query for the maximum or minimum last-update time returns a row whose maxtime or mintime value is NULL (for example, probably when there are no matching rows), the ticker plant code fails reading it as an integer. It should tolerate the NULL and keep going instead of failing.

Right now the loops over m_objDataReader call GetInt32 on the "maxtime" and "mintime" columns without checking them first. An aggregate like MAX or MIN probably comes back as a single row holding NULL when nothing qualifies, and GetInt32 on a DB NULL throws. That breaks the whole lookup even though "no value" is a legitimate answer. I'll guard each read with IsDBNull on the same ordinal and only assign when a value is present. That way l_nMaxLastUpdatetime and l_nMinLastUpdatetime keep whatever value they held before the loop.

I prefer this to catching the exception because it is explicit and cheap. Rewriting the SQL with COALESCE would also work, but it would bake a sentinel into the query. I still need to check what those initial values are and whether later code treats them correctly as "nothing found." A test should feed a reader whose maxtime or mintime is NULL and assert that no exception is thrown and the variable keeps its prior value. It should also check that a non-NULL integer is still read as before.